When a tile style is picked on the web page and laid on the selected floor area, the floor tile editor keeps showing the area's old settings, such as its gap. After the style is applied, the editor should show the area's new values so it matches the floor.

At present, ClickFloorItems starts a request for the chosen style's details. Once the server answers, the coroutine calls AreaOperation.CreateCustomModel(area, req.GetTileStyleInfo()). The area's model changes, but nothing tells FloorTileEditView, so its fields, the gap among them, still hold the values from before. The area is already in hand at that point. The simplest fix is to get the view through UIController.GetView<FloorTileEditView>() and call UpdateAreaSetting(area) right after the model is created. That keeps the refresh on the one path that actually applies a style.

The early exit is the edge case. When the coroutine hits yield break, no style was applied, so the editor should not be refreshed there, and the call goes after CreateCustomModel only. I still need to check that UpdateAreaSetting is safe when the editor view is not open, and that it reads the gap from the area after CreateCustomModel has written it. The doc comment should also mention the refresh. A test should pick a style with a different gap and confirm the editor shows the new gap afterwards.